The Google image URL helpers in ThemedTestApp have needless clutter. The src filter calls ToString() on a value that is already a string, and ConvertToHighResGoogleUrl builds its result in a temporary variable only to return it. Tidy both so they read plainly, with behaviour unchanged.

The scraping loop checks each match with m.Groups[1].Value.ToString().IndexOf("/images?"). Value is already a string, so the ToString() call does nothing. ConvertToHighResGoogleUrl builds "http://" plus url.Substring(53) into a local named ss and then returns it. Neither form is wrong, but both are noise. I'll drop the redundant conversion and return the concatenation directly. A related cleanup elsewhere removes an unused t3 in the bitmap code, so this is housekeeping, not a fix.

Behaviour has to stay identical, so I won't touch the existing quirks. The fixed offset of 53 still throws ArgumentOutOfRangeException for shorter urls, as its comment says. The IndexOf test still uses the default string comparison. Fixing either would change results, so they belong in separate work. A test should pin the current output: a url longer than 53 characters gives "http://" plus everything from index 53 on, and a short one still throws.